GetGLPeriodID looks up the GL calendar period that contains a given date by building the date straight into the SQL text. This leaves the lookup dependent on how dates are formatted as text for the database. Other lookups in the project are being moved to passing their values separately from the SQL. This one should do the same, while still finding the same period for any date, boundaries included.

Right now the function builds a query on FMS_GL_Calendar. It turns dtDate.Date into text twice via dbcConnector.Date2SQL, once for the PeriodStartDate <= test and once for the PeriodEndDate >= test, and calls GetDataSet with only the SQL string. The result depends on Date2SQL's formatting matching what the server expects. I'll replace both literals with a single named parameter, @Date, used in both comparisons, and call the GetDataSet overload that takes a table name of "Table" and a Hashtable, as the invoice, product cost and principal default lookups do. I'm keeping the status column name concatenated, because it comes from GetStatusColumn and is an identifier, not a value.

I'm reusing the guard the other converted date lookups use. When the year is above 1900, dtDate.Date goes in boxed with CObj. Otherwise DBNull.Value goes in, so an uninitialised or minimum date doesn't reach the server as an out-of-range datetime. With a null parameter both comparisons yield no rows, so that input falls into the existing empty-dataset branch. Keeping .Date strips any time part, as before. A test should check that a date strictly inside a period, a date on PeriodStartDate, and a date on PeriodEndDate carrying a time part each return that period's ID. It should also check that a minimum date takes the empty path and does not raise an error.